Three tests in this test class each repeat the same three lines to set up a converting folder. They build a path under the test directory, create the directory, and write it into the stammdaten INI under [path] converting. The tests affected are the CSV price list test, the composite 070/071 pricat test and the openTRANS order test. Any change to how the converting folder is set up has to be made three times, and more converting tests are likely to follow. The wanted result is one shared place for this setup. The tests should keep the same behaviour and folder path.

Right now each of the three converting tests builds its own setup in the same way. It combines `dir` with "converting", calls `Directory.CreateDirectory` on that path, and then calls `stammdaten.IniWriteValue("path", "converting", converting)`. After that each test uses the local `converting` string to copy or write its input files: `kaputt.csv`, `order.xml`, and whatever the price list test drops there. The code is identical in all three, with the same folder name and the same INI section and key.

I'll pull those three lines into a small private helper on the test class. It creates the folder, records it in the INI, and returns the path, so each test becomes a single assignment `string converting = Converting();` and the rest of its body stays as it is. Returning the path matters, because every test still needs the local variable to place its input files.

I could move this into the constructor or fixture setup instead. That would register a converting path for every test in the class, including tests like the INVOIC one that never touch it, and could change their behaviour. A helper that each test calls keeps the setup opt-in. The order of the INI writes needs a quick check. Today the converting path is written before "general"/"pricatseperator" and "master"/"gln", and calling the helper first keeps that order. The INI writes probably don't depend on each other anyway. No new test is needed, since this is a pure refactor. The proof will be that the three existing tests still pass with the same assertions, which will confirm the folder is created and the INI key is written exactly as before.